Several test classes each open their own MySQL connection to the shipped backend database, each with the same hard-coded connection string, just to seed rows or read back a single value. That duplicated boilerplate should be replaced by one shared way to run a parameterised statement.

Right now the login-session test has loginSession, the schedule test has execute, the mail test has logged, and the server-set test inlines its own MySqlConnection block. Each one builds a MySqlCommand from the same connection string, binds fixed parameter names and calls either ExecuteScalar or ExecuteNonQuery. The helper signatures are awkward. execute always takes a checksum and a path even when the statement uses neither, so callers pass null. I want one helper on DataEngineTest, which already holds shippedConnection and engine for these tests. It takes the SQL plus alternating names and values and returns ExecuteScalar's result.

ExecuteScalar works for the replace statements too. They just get back a value they ignore, so one method covers both reads and writes. A null value has to become DBNull.Value, because the checksum can be null. Every other file then drops its own MySqlConnection code and its MySql using directive. The existing tests pin the behaviour: the DBNull check on last_request_time, the WEB_USER lookup, and the schedule jobs seeded with a null checksum.